On Linux under Mono, choosing Help in the program does nothing useful. The help document never opens, so the user sees only the "Can't open Help File." error or nothing at all. On Linux, Help should open the help file in the desktop's default viewer, the same way it already does on Windows.

Right now the Help handler sets pr.StartInfo.FileName to GetAppPath() & "\Help\" & InitialFileHelp and calls pr.Start(). The comment above it relies on shell execute to open a document with the application associated with its type. Mono's shell execute on Linux never passes a document on to xdg-open, so the start fails and we land in the catch, which shows the error message. The backslash-built path is also wrong on Linux. I could try to patch around shell execute. It is simpler to check Environment.OSVersion.Platform = PlatformID.Unix and, only there, run xdg-open as the program, with the file as its argument.

I'll build that path with Path.Combine(GetAppPath(), "Help", InitialFileHelp) and wrap it in double quotes so that an install folder with spaces still works. Windows keeps the existing path and behaviour. If xdg-open is missing or fails to start, the existing catch still shows the message. A test should run Help from frmMain's menu and check that the document is handed to xdg-open. It should also check that a failure still produces the "Can't open Help File." box.